In the view's scroll handler, a local variable named `viewportHeight` actually holds the distance left below the viewport, so the name misleads readers. The mouse-wheel forwarding code also keeps a needless temporary. The code should read clearly without any change in behaviour.

The scroll-changed handler computes `ScrollableHeight - VerticalOffset` and compares it against 50 to decide whether `IsNeedContinueSearchingProperty` becomes true. The comment above it already explains that this is the space remaining below the viewport. The variable name says "viewport height", which is a different quantity, so someone reading only the condition could misjudge when loading continues. I'll rename it to `heightBelowViewport` so it matches the comment. The arithmetic, the 50 threshold and both branches stay exactly as they are.

In the mouse-wheel handler, the `ScrollViewer scroll` local exists only to call `RaiseEvent` once. I'll call it directly on `this.ScrollContainer`. The same pattern shows up in `SettingsView`'s constructor, where a temporary holding the `PopupWindowStyle` lookup gets folded into the `Style` assignment. These are pure readability edits. A test would only need to confirm that the continue-searching flag still flips at the same offsets and that wheel events still reach the scroll container.